Desk panels fitted to the window do not follow window resizes. Their height cap and their switch between the wide and narrow layouts are derived from the panel's own size, not the window's. They should track the window's height, so that shrinking or enlarging the window resizes the panels correctly.

FitDeskPanels hooks a SizeChanged handler that computes an available height and sets two limits from it. MaxHeight becomes the larger of minimumHeight() and that value, and MaxWidth becomes 430 when it is under 640, otherwise 900. The available height is currently panels.ActualHeight - 2, which is circular. The panel's actual height is already bounded by the MaxHeight we set, so the cap feeds on itself. Once the panel is short, it probably stays short, or stays in the 430-wide layout, even after the window grows. The measurement we want is the host's, so I switch it to the window's ActualHeight minus 2. The rest of the logic stays the same.

The doc comment also says "the panel's own height", so I correct it to describe the window height, using the 602 → 600 → 430 example. A test should check two things. At a window height of 602, MaxWidth is 430 and MaxHeight is at least 600. Growing the window past 642 restores 900, whatever size the panel had before.